The unlock code tests in the menu tests type a code and press Yes in the same instant, with no frame passing between them. The screen probably has not taken the typed text by the time Yes is handled, so the answer checks (good code, invalid code, code in use) may be judging stale or empty text. A player always has at least a frame between typing and clicking, and the tests should behave the same way.

Right now each unlock-code step calls Engine.Type and then Click(codeYes) straight away. The assertions after it read the screen's btnResponseText label and compare it with localised text such as codeGood, invalidCode and codeInUse. The field probably only takes up typed characters when the game runs an update, so a click in the same frame may submit whatever was there before. Waiting one frame, with Frames(1), matches what a real player does. The newer timed-game and freestyle tests already follow this pattern: their Press moves the mouse, waits a frame, and only then clicks.

I will add a small static helper, Enter, that types the text, lets one frame pass and then clicks codeYes. It replaces the three type-then-click pairs for "friends", "wrong" and the backspace-then-"Friends" entry. Putting the pause in one helper stops a later test from leaving it out. The backspaces still go through Engine.Type, so they need the same frame before Yes. The one plain Click(codeYes) with nothing typed stays as it is, because nothing new has to be taken up before it. The tests should still expect exactly the same answers after each entry.